The pregnancy risk calculation code in the Ciaza11 module has redundant casts that make it harder to read. Reading the patient's birth date wraps `data` in an extra cast before indexing it. Several reciprocal risk calculations cast the literal 1 to double even though the divisor is already a double. These make readers wonder whether integer division or an unusual type conversion is involved, when neither is. I want these spots simplified so the intent is obvious. The computed ages, risk values and the "1/N" text must stay exactly the same.

In `setWiek` the mother's birth date comes from indexing `data` with `MainDataModule.DANE_OSOBOWE_KEY`. The code first casts `data` to `AbstractDataModule`, then casts the result to `DaneOsoboweDataModule` to read `WIEK_KEY`. The inner cast only makes sense if `data` lacks the indexer on its own. Before I drop it, I need to check how `data` is declared. It is probably already an `AbstractDataModule` or a type exposing the same indexer. If it is declared more loosely, removing the cast won't compile, and that is the one place this cleanup could go wrong. The outer cast to `DaneOsoboweDataModule` is still needed because the indexer returns a general module type, so it stays.

The reciprocal calculations set `riskMA`, `oldNT` and `oldNB` as 1 divided by a running risk. Each writes `(double)1/x`. Every divisor is already built up as a floating-point value: `riskMAsn` and `riskMAhh` gain `0.0075`, `oldNB` is multiplied by `0.47` or `142`, and `oldNT` is `riskNT*riskMAsn`. Dividing the integer literal 1 by a double already gives double division, so the cast adds nothing. I'll confirm each variable is declared as double and not float or decimal. A float divisor would still give floating division, but the cast would have widened the result, and a decimal divisor with a double-cast numerator would not compile as written. So checking the declarations keeps behaviour unchanged. I won't switch to `1.0/x` either. Plain `1/x` is the idiomatic form once the operand is a double.

Nothing else needs to change. The existing zero-divisor behaviour and the `riskMA<1` clamp stay as they are. A good test fixes a birth date, an exam date and the checkbox and nose-bone inputs, then asserts that the age and the "1/N" strings in `textMAsn`, `textBox1` and `textBox2` match the values the current code produces.